Two things a user does from the main window are not covered by any test that goes through the menu. Windows > Notifications is checked only for the text of the sign-in notification. Whether it lists the newest entry first, at its time, and offers Restart for a notification that needs one is checked only by building the dialog by hand and setting Program's main-window field directly. Help > Release notes has no test at all. I want these checked the way a user reaches them, so that a break in the menu wiring shows up.

The frame tests already drive menu items by clicking them through Field<ToolStripItem>(fw, …).PerformClick. They catch any modal dialog that opens with SignedIn.Answering. The Windows > Notifications test only asserts that the single answered dialog's text contains the line about the 1 January 2026 delivery. The restart behaviour is checked in the start tests instead. That test signs in as bruno, declines the update offer, and writes fw into Program's private static _mainWnd by reflection. It then creates a NotificationsDialog itself and clears the field and disconnects in a finally block. It exercises the dialog, not the menu that opens it.

I want to fold that check into the frame test. It will sign in as alice, enqueue one more notification on fw.PendingNotifications, and click the menu item. The extra notification is a ClientRestartNeeded at 15:30 on 1 January 2026, deserialised from XML the way a server response carries it. Inside the Answering callback I read btnRestart.Enabled and the lvEvents rows through reflection, using Reflect.Any. Each row is its first column joined to SubItems[1], and I capture them before closing the form. Going through the menu should make the _mainWnd poke unnecessary, because the frame probably wires the dialog to itself. I still need to confirm that. Once the frame test passes, the hand-built start test can go.

The assertions should pin down the ordering and the restart offer. The first row must be exactly "20260101 15:30 Late": the newest notification, at its own time rather than the sign-in time, with its title. The second row must end with " Data delivery loaded", which is the notification carried at sign-in. I don't fix its time prefix because that depends on when sign-in happened. Restart must be enabled. Assert.Single around Answering still confirms that exactly one dialog comes up.

Help > Release notes gets a new test in the same shape as the existing one for data info and support. I count BrowserWindow contents in frameworkDockPanel before the click. The click must raise no dialog, so Assert.Empty on Answering. Afterwards there is exactly one more BrowserWindow, and the last one's Text equals TranslationDictionary.TranslateKey("m_ReleaseNotes"). Using the translated key rather than a literal keeps the test independent of the signed-in language. The server-level test that called GetReleaseNotes directly becomes redundant once the menu path is covered.

The Monitoring test builds its own Form, adds frameworkDockPanel to it and shows it, so that a window loads without starting the frame again. I'd switch it to SignedIn.OnScreen(fw.frameworkDockPanel) inside a using block, so the panel is put on screen and taken down the same way in every test. I need to check that disposing the helper's result doesn't dispose the panel in a way that breaks the rest of the test.

Elsewhere, other tests are being trimmed in the same spirit. Several read data straight from Messaging or view models, and some construct windows by hand when a task-driven test already covers them. These include the release lookup, case history, resource-name relations, the delivery statistics view model, the preset-project risk window and the navigator company test. The updater test should also delete its temporary program folder once it has seen RELEASE.txt.updated. This file needs System.IO and System.Xml.Serialization for the StringReader and XmlSerializer, and the FrameworkDialogs namespace for NotificationsDialog.